When an interview result is saved, nothing records who changed the record or when. The stage detail data only keeps creation audit info. Saving a result should also record the modifying user and the modification date, in both Gregorian and Hijri form, so the record can be audited.

The DTO in Models.Recruitment carries CreatedBy, CreationDate and CreationDateHijri, and nothing for modifications. The interview-result save action hands the DTO to SaveInterviewResult without stamping anything. An update therefore leaves no trace of the editor or the time of the edit. I'll add ModifiedBy, ModificationDate and ModificationDateHijri to the DTO, matching the nullable types and naming of the creation trio. The controller will fill them from ActionBy and ActionDate. It will get the Hijri string from DateTimeUtilities.ConvertDateToHijri, which means the controller needs the DALTATO.DateUtilities using.

Stamping in the controller matches how ActionBy is already used for logging there, and it keeps the app service unaware of the caller. I still need to check how the service maps these fields onto the entity. The test around opening the next stage should do more than check that a detail row exists. It should assert that the new row's CreatedBy, CreationDate (date part) and CreationDateHijri are set for today.